Loading and saving the per-account limit list goes through a hard cast of SecuUser to the concrete User type just to read its fund account. Any other kind of user object would make this fail. The limit file should be named from the account without depending on that concrete type.

Both LoadLimitData and SaveLimitData build the file name ZY-LimitData(<fund account>).json by casting this.SecuUser to User and then reading FundAccount. The cast ties persistence to one concrete class. If SecuUser ever holds a different implementation, the cast throws before the file is touched. The load path would then lose the fallback its comment promises, where the list set up in the constructor stays in use. The cast also suggests FundAccount can be read directly from whatever type SecuUser is declared as, which probably makes it redundant. I still need to confirm that the declared type of SecuUser exposes FundAccount and that it returns the same value User does.

I am reading FundAccount straight from SecuUser. Keeping the cast behind an "as" check would only turn the exception into a null account in the file name. The file name format itself stays unchanged, so existing limit files keep loading. Load and save must build the name the same way, or saved data would never be found again. A test should save a list for an account, reload it, and check that the same file name comes back.